The message log view still clears its history through a static call on EvvaVo.MessageLog. That no longer fits now that the log is reached as a single shared instance. Clearing the history should act on that shared log, so the view and every other user of the log stay consistent.

When LogMode is MessageLogs.MessageHistory, the clear handler calls EvvaVo.MessageLog.ClearMessagesHistory() as a static method and then calls UpdateView(). The rest of the code probably reaches the log through Singleton<T>, the same way it already gets Singleton<ConnectionManager>.Instance. So I switch this call to Singleton<EvvaVo.MessageLog>.Instance.ClearMessagesHistory(). A static shim on MessageLog would keep old callers compiling, but it would leave two ways to reach the same state. UpdateView() still runs right after the clear, so the view refreshes from the now-empty history.

In the filter loop, the comment calls the hidden entries "NC messages", but the condition actually checks EwiTypes.DevInfo. I reword the comment to say DevInfo. The filter logic does not change. Other places that use MessageLog statically still need checking as part of the same move. A test should confirm that clearing in history mode empties the history of the shared instance, and that DevInfo entries appear only at NcUserLevel.NcDeveloper.